The test classes under Fenvito.Tests.other each log in through the static helper OtherLogin.Boss on their own. Some of them also change process-wide state, such as registry values or static fields, and do not always put it back. Logging in should be shared the same way across these classes, and tests should leave no state behind that can affect other tests.

Today LookupTests gets its user by calling OtherLogin.Boss("other_pps") directly, and its sibling classes do the same with their own names. OtherLogin is static and global, so the test class has no say in how the session is built or cleaned up. I am moving every class in this folder onto one shared xUnit class fixture, Login, which comes from Fenvito.Tests.Support. Each class implements IClassFixture<Login>, takes the fixture through its constructor, and calls login.As(name) with the same name as before. xUnit then owns the setup and any teardown for each class, and no static helper is needed. I could have kept OtherLogin and only tidied it, but then cleanup would still sit outside the test framework.

In LookupTests only the login line changes. The test body and its DB inserts stay as they are. DocumentTests gets more work. Its expected root node changes from the literal "other_doc" to boss.Datenbankverbindung.Database, which suggests that the fixture's database name may no longer equal the name passed in. That needs checking in Login.As. In the same cleanup, the hand-written registry save and restore becomes a Settings helper, and the reflection calls become Reach.Call. In ProfileTests the reflected static version field is now restored after use. The tests should pin down that login.As still gives a working boss user for each name.